The color picker keeps state from one way of opening into the next. After opening it for an armor piece, opening it for a character can leave the old item set. After a character session, the armor view keeps tint and glow toggles that cannot be switched off. The character view also starts without the character's current tints and blood color as its current and default values. Each opening should start from clean, correct state.

The picker has several entry points. One takes data, user and currency. One takes an armor item. One is the character path, which sets Group_Tints.allowSwitchOff and Group_Glow.allowSwitchOff to false and relabels Desc_Glow as "BLOOD". The first entry point assigns myData, myUser and myCurrency, but myItem keeps whatever the last armor session left. Code that checks myItem can then act as if an armor piece is still being edited, so I clear it there. The armor OpenMe sets myItem but never turns allowSwitchOff back on, so a session after the character path inherits false. I set both flags to true there.

In the character path, defaultColors and currentColors are probably left over from the previous session. I fill slots 0, 1 and 2 of both from inUser.myTint, myTint2 and myBlood_Storage, so that reset and preview start from the character's real colors. A test should open armor, then character, then armor again, and check that the toggles can be switched off, that myItem is null after the data entry point, and that the colors match the user.